Several identifiers in the camera and input code are misspelled: a camera pan/zoom parameter, the building hit shake method, and a GameInput "just pressed" touch query. They read poorly, are hard to search for, and invite typos. The names should be spelled correctly, with behavior unchanged.

CameraPanAndZoom takes a second optional bool spelled limiteVeritcally. When it is true, that flag sets m_originalPos.y to 0. The public shake method is named BuildingHitSHake, with a stray capital H. It scales amplitude by kineticEnergy over m_kineticForFullAmplitude and caps it at 1. In GameInput, IMIsMainTouchJusPressed drops the "t" from "Just". I rename these to limitVertically, BuildingHitShake and IMIsMainTouchJustPressed. I keep the IM prefix because its meaning is unclear and changing it is outside this cleanup. Nothing else in any of these members changes.

The parameter rename stays local unless a caller passes it by name, which I still need to check. The two method renames are public, so every caller has to change with them. I know of the collision handler that calls BuildingHitShake with half of mass times relative velocity squared. I still need to search the project for any callers of IMIsMainTouchJusPressed. Unity serialized references or UnityEvent bindings that name these methods by string would not fail at compile time, so I need to grep scenes and prefabs too. No new tests are needed beyond the project compiling and the existing shake and pan behavior staying the same.